When a Java method called from the C# bindings throws, the local JNI references created for its arguments (strings, lists, streams) are never released. Repeated failing calls within one long native frame can fill the local reference table. Argument references should be freed whether or not the call throws.

In onNameChanged, the current code builds a Java string with JNIEnv.NewString, packs it into a one-slot stackalloc'd JValue array, and calls JNIEnv.CallVoidMethod. Only after that does it run JNIEnv.DeleteLocalRef. If the Java side throws, the exception comes back into managed code through CallVoidMethod and skips the delete, so the local reference leaks. The same pattern appears in many other binding methods, including ones that take two strings, lists from ToLocalJniHandle, and OutputStreamAdapter handles. Methods that return a value through CallObjectMethod probably need the same handling too.

The fix is to wrap the argument setup and the call in try, and put the DeleteLocalRef calls in finally. I keep the NewString call outside the try so that native_p0 always holds a value when the finally runs. Where there are two arguments, both deletes go in the same finally. Parameters that only pass an existing object's Handle need no cleanup. A test should make the Java method throw many times in a loop and check that the exception still reaches the caller and that no local-reference overflow occurs.